The two methods that fill in the progress text, one for a single task and one for total achievements earned, use local names like `text`, `text2`, `num` and `value` that say nothing about what they hold. This makes the percentage and progress logic hard to read and easy to get wrong when edited. The locals should have names that describe their contents. The displayed text, bar fill and percentage must stay exactly as they are now.

The task version formats `task.CurrentValue` and `task.maxValue` with `NumberFormatter.FormatNumber` and joins them as "Progress: current / max". The achievements version divides completed by total as floats, floors that times 100 for the shown percentage, and passes the raw fraction to `SetPercentageDone`. The only problem is naming. `text` and `text2` hide which one is current and which is max. `num` and `value` hide that one is a 0–1 fraction for the bar and the other a whole-number percent for the label. I'll rename them `currentValueText`, `maxValueText`, `completedFraction` and `completedPercent`. The names carry the unit, because mixing up the fraction and the percent is the easiest mistake to make here.

I'm also dropping the cast on `totalAchievements`. The numerator is already cast to float, so the int denominator is promoted and the division stays floating-point. The result is identical, including the case the existing comment describes. This is not a behaviour fix, so I'm leaving the comments and the floor call alone. These are locals, so nothing else needs to change. A test should confirm the output is unchanged. Two of three achievements should still read "2 / 3 (66%)" with a bar fraction of about 0.667. The task text should still show the formatted current value before the max.